The endpoint-building code in DynamicEndpointDataSource is hard to follow because of its local variable names. `sitesd`, `sitesD` and `sitesDynamic` differ only by letter case or a suffix, and none of them describes its contents. `sitesd` holds every route endpoint, `sitesDynamic` holds the DynamicPage endpoints, and `sitesD` holds the Razor page endpoints. This makes the lookup and fallback logic easy to misread and easy to break in later edits. These locals should have names that say what each collection contains. Behaviour must stay exactly the same.

The method collects every `RouteEndpoint` from all of the route builder's data sources into a list called `sitesd`. It narrows that list to the DynamicPage template endpoints, matched by display name "Page: /DynamicPage" or "/DynamicPage", and calls the result `sitesDynamic`. It takes the first of these as `dynamicPageEndpoint` and throws if there is none. Then, for each page, it looks for endpoints whose `FrontRequestMetadata` page matches. If nothing matches for the site, it filters `sitesd` down to endpoints carrying a `PageActionDescriptor`, calls that `sitesD`, and picks the one whose relative path equals the page's view path, compared case-insensitively.

The problem is naming, not logic. `sitesd` and `sitesD` differ only in case, which is a trap in C#, and neither holds sites. I'll rename them by content: `routeEndpoints` for all route endpoints, `dynamicPageEndpoints` for the DynamicPage filter, and `razorPageEndpoints` for the `PageActionDescriptor` filter. These names follow the filter each collection applies, so a reader can check the name against the query. I'm keeping `dynamic_ep` and the field `dynamicPageEndpoint` as they are. The field is probably used elsewhere in the class, and `dynamic_ep` is reassigned throughout the loop, so renaming it would spread the change past this goal. The stray double semicolon and the "Chcheck" typo in the exception message also stay. Changing the message text is a user-visible change and falls outside this task.

Before renaming, I need to confirm that no other place in the method uses `sitesd`, `sitesD` or `sitesDynamic`. In particular, the `OriginalSite` branch between the sections I'm touching may read `sitesd`. If it does, it must be renamed there too or the code won't compile, so I need to look at that block. The new names must also not clash with anything already in scope, such as `pageEps` or the `endpoints` parameter passed to `addEndpoint`.

Since the change should not alter behaviour, the existing tests are the right check. The tests worth running should show that the DynamicPage template is still found under either display name, that the exception still fires when Razor Pages aren't registered, and that the view-path fallback still matches paths regardless of case and still leaves unmatched pages without a route. If these tests don't exist, adding them first would confirm the rename changes nothing.